The automatic processor for a shipment fires on the wrong condition. It skips shipments that still have detail tasks to pick and runs for shipments that have none. It should run only when picking work is pending, so that pending tasks get processed and finished shipments are not touched again.

In _ValidaEjecutaProcesadorAutomatico, the count comes from DetalleTareaSurtido.CuentaPorCondicion with CuentaDetalleTareaPorSurtirPorEmbarqueB, the tasks still to pick for the shipment. Today the code sets BEjecutaProcesador to False when TotalRegistros > 0 and to True otherwise. The comment at the call site says the same thing: the processor runs only when nothing is left to pick. That is backwards. A shipment with pending work never gets processed, and a completed one goes through the semaphore loop for nothing. The fix is to invert the test so a zero count means "no actions" and any other count enables the processor. The comment needs to match. The DetalleTareaSurtido.Err branch and the semaphore retry loop stay as they are.

A test should pin down both sides. A shipment with at least one task still to pick should run the processor, and one with zero tasks should not. The count query probably depends on how ConjuntoTarea stores a zero CantidadTransito. That is being aligned to NULL so the picking search finds those rows, and the fixture cleanup needs to cover the extra rows the processor now creates.